ExtractIconToBitmap writes the wrong icon, or fails, when callers pass the icon's resource id as iconIndex. The index gets treated as a zero-based position in the file. It should pick the icon by resource id, so callers get the bitmap they asked for.

Right now ExtractIconToBitmap expands the environment variables in sourceFile and hands iconIndex straight to ExtractIconEx. ExtractIconEx reads a non-negative value as an ordinal position among the icon groups, and a negative value as a resource id. The number we receive is a resource id, so a positive value selects whatever icon sits at that position. The fix that fits the existing signature is to negate iconIndex at the call. Renaming the parameter or adding an overload would ripple out to callers for no gain, so I'm documenting the resource-id meaning in the summary instead.

Edge case: an id of 0 negates to 0, which ExtractIconEx still treats as the first icon by position. The existing check on a zero return and on large[0] being IntPtr.Zero still handles a missing id. A test should extract a known resource id from a system file and confirm that a bitmap is written, and that an id absent from the file returns false.